The entries in a print options list store whether a section is checked in a property named `b`. The name says nothing, so tests and any code that reads or sets a section's checked state are hard to follow. Rename it to something that reads as "this section is selected for printing". Behaviour must not change. Prämiensparen options, nested groups such as those in the Gehaltsrechner, and options saved to an .fpDV file and loaded into a new session must all keep their checked and unchecked states as they do today.

Today every print argument has a boolean `b` next to `description`, `args` and `Show`. The tests set `b = false` on the "Diagramm" entry of the Prämiensparen options, then expect `is_option_set("Diagramm")` to be false and `is_option_set("Tabelle")` to stay true. The same goes through a combined print object, where the entry sits in `PrintArgsList.Last().args`. A separate test reads `b` next to `Show` on the BAV entries. Nothing is broken in behaviour. The name is the only problem: it does not say it means "checked for printing", and it is easy to mix up with `Show`, which controls visibility. I'm renaming it to `selected` rather than adding a second, better-named accessor over `b`. Two names for one flag would make things worse.

The rename runs through the whole print-options model. `is_option_set` probably reads the flag, the UI probably binds to it, and the XmlData save/load path writes it and reads it back. I need to check whether serialization keys off the member name. If it does, renaming the property could change the stored element or attribute name and make existing .fpDV files load with default states. I'll either keep the stored name fixed or make sure loading still understands the old one.

The round-trip test has to confirm that behaviour is unchanged. It unchecks "Diagramm" and the first child of the first Gehaltsrechner group that has more than one arg, then saves to a temp .fpDV file and reloads it. After that it asserts that those two are unchecked, "Tabelle" is still set, and the remaining siblings' `selected` values match the originals in order. The other tests only switch to the new name.